When creating a work item fails, or when fetching parent work item info returns an error status, the controller throws instead of handling the failure. This happens when the error body can't be read as exception details. Failures should be logged and reported to the user, not crash the request.

In the work item creation path, a non-success response is handled by reading the body as ExceptionDetails. If the server returns something that isn't that shape, ReadAsAsync throws and the whole branch blows up. When it deserializes to null, the code calls response.EnsureSuccessStatusCode(), which in that branch always throws, because we're already on a failed status. So the "Unable to create work item" message never reaches the user. I'll wrap the read in a try/catch that logs through DebugLogger.LogError and leaves mLastExceptionOccured null. In the null case I'll log the message together with response.StatusCode instead of throwing. isException stays true either way.

In the GetParentWiInfo call, EnsureSuccessStatusCode sits right before an IsSuccessStatusCode check, so the check is dead code. Any failure throws before the branch is reached. Dropping that call lets the existing branch decide what happens. What the non-success branch does afterward still needs a look. Tests should cover an error response with a non-JSON body, one with an empty body, and an error status from GetParentWiInfo, asserting that none of them throws.